Switching the storage room's wall set and then back makes the rebuilt ceiling and alignment wrong. The old wall pieces still count when the new wall top is measured, so a raised old piece can lift the new ceiling. The rebuilt room should be sized from the new pieces only.

RebuildWalls walks wallsRoot's children and calls Destroy on each one. It then calls FillWalls, BuildCeilingSurround and FillDoorway within the same frame. Destroy does not take effect until the frame ends, so the old pieces are still children of wallsRoot and are still active while the new set is aligned and its wall top is measured. An old piece that sits higher, such as an added piece raised by 1, stretches the bounds and lifts the new ceiling.

I could collect the old children and skip them wherever measuring happens, but that spreads knowledge of the rebuild into every measuring routine. DestroyImmediate is another option, but it is risky at runtime. I will instead call SetActive(false) on each old piece before Destroy. The measuring code elsewhere is moving to activeSelf checks, which skip an object that was switched off itself, so the old pieces drop out of those checks. A renderer on a child of a switched-off piece keeps its own activeSelf and would not be skipped by such a check, so the measuring code still needs a look. The test should put a raised added piece in wall set 0, switch to set 1, and check the ceiling tile count and the wall-top height.